In the component management plan screens, the read-only plan time in the detail view should show just a date, not a full date-time. The create-line-plan form also needs to insist that a pedestal is chosen, so a plan cannot be created without one.

`DetailComponentManagementPlanViewModel.PlanTime` is a nullable `DateTime` with only `ReadOnlyInput` and `Display` attributes. The form generator probably renders it as a date-time input. A plan time is a day, not a moment, so I will mark it with `DataType(DataType.Date)` and let the tag helper render a date input. The value stays read-only.

In `CreateComponentLinePlanViewModel`, `PedestalId` is a non-nullable `Guid` filled from the "ProductionPedestalList" select. It has no `Required` attribute, so the form does not mark the field as mandatory and probably does not validate it on the client. Adding `Required` makes the generated form flag the field and validate it. However, a non-nullable Guid that is left unselected may bind as `Guid.Empty`, and `Required` alone may not reject that on the server. I will check how the page handler and the select's empty option behave.

Tests should check two things: that the detail modal renders the plan time as a date, and that posting the create form without a pedestal is refused and stores nothing, in the same way the component create test checks a missing number.